The GUI test helper that shows controls in a form can take a screenshot by running the external "import" tool. It writes PNGs into the temp folder, and it only works where that tool and a root window exist. We want the GUI tests to run without any screenshot step, so they stay portable and leave no stray files behind.

Right now GuiHost.Show takes an optional string screenshot parameter between the done check and the whileShown action. When it is non-null, the helper starts the "import" process with "-window root" after the event pumping and waits for it to exit. Only then does it run whileShown. Most callers pass null just so they can reach whileShown by position. A few pass temp paths such as static-text.png and display-area-group.png. The screenshot is purely diagnostic and no assertion reads it, yet it ties the tests to an external program. I'll drop the parameter and the process block completely. Keeping it as an unused optional parameter would leave a confusing positional null in every call.

Removing a positional parameter breaks every caller. In this file both editor tests pass null before the lambda, and they need that null removed so the lambda binds to whileShown. The other test files need the same change, including the calls that passed real paths. One call passed a screenshot path as its trailing argument, so I'll check that every one still compiles against Show(control, size, done, whileShown). Existing tests should behave the same, since whileShown still runs after the form is shown and pumped.